The first chapter's town floor is now named "TheRabbittown" instead of "Town". NpcTests still looks the floor up as "Town", both in its summary and in the check that the CHAPTER command's "6 " choice lands the player on the town floor. It needs to use the new name so the test keeps checking where the player actually arrives.

The chapter-restart test in NpcTests clicks the list button whose text starts with "6 ". It then waits up to 600 ticks until Player exists, raceId is 6, and Player.currentFloorGuid matches DungeonManager.Instance.FindFloorByName("Town")?.guid. After that it asserts the guids are equal. With the floor renamed, FindFloorByName("Town") probably returns null. The null-conditional then makes the wait condition false every time, so the loop runs out its ticks, and the Assert.Equal dereferences a null result. The fix is to look up "TheRabbittown" in both places. The class summary's data path, data/Floor/Town, changes to data/Floor/TheRabbittown so the documentation stays correct.

I am keeping the lookup by name rather than comparing against some other identifier, because the sibling tests use the same pattern. PanelTests, PanelTests2, PanelTests3, DevCommandTests2, MapTests and TownTests all change the same way. TownTests matches with Floor.name.StartsWith, so it takes the new prefix too. A quick search for any other "Town" string lookups in the tests is worthwhile, since a leftover would fail the same way. The test should keep pinning that a chapter-6 restart puts the player on the renamed town floor within the tick limit.